When a crafting attempt fails because the player cannot afford it, the notice and message box always say coins are short and show a coin icon. This happens even for items priced in diamonds. The failure message should name the currency the item actually costs, so players know what they lack.

In the branch where money_need is greater than zero, the code today hardcodes coins. The toast reads "金币不足", the MsgBoxWithMoney body says coins are insufficient, and the dialog passes Game.MoneyType.COIN along with money_need. Some craftable items are probably priced in diamonds, so for those the amount shown sits next to the wrong currency. The fix is to look up the creative item for makingItem through Game.creative.GetCreativeItem and check its money_type. I'll keep a simple coin/not-coin flag and use it to pick the notice text, the body text, and the MoneyType passed to the dialog.

Treating every non-coin type as diamonds assumes there are only these two currencies. I'd like to confirm that before relying on it. I should also check that GetCreativeItem cannot return null here. The guide event and the rest of the branch stay the same. A test should cover a diamond-priced item with not enough diamonds and expect the diamond wording and icon. It should also cover a coin-priced item and expect the current behaviour.